Building the notification email for an employee fails with an exception when the signed-in user has no employee code, or when no employee record is found for that code. This happens, for example, with system or admin accounts. The email should still be built and sent in that case, with the signatory name left empty instead of the whole action failing.

The email-building method in this WFAcademic controller takes `CurrentUser.EmployeeCode.Value` to look up the signing user through `GetEmployeeName`. Later it reads `currentEmployee.English_Name` and `currentEmployee.Arabic_Name` into `SignatoryName` and `SignatoryNameAr`. If the current user has no employee code, `.Value` throws InvalidOperationException. If the lookup returns no employee, probably null, the name reads throw NullReferenceException. Either way the template is never filled and the action fails for a user who just isn't linked to an employee.

I'll use `GetEmployeeName(CurrentUser.EmployeeCode.GetValueOrDefault())` so that a missing code becomes 0. That probably matches no employee, which I should confirm in `GetEmployeeName`. Then I'll null-conditional the two signatory reads. I'm choosing this over an early return or an error, because the signatory is only cosmetic in the email, so an empty name is the right fallback. The other code paths, such as `model.EmployeeCode.Value` and the `employee` lookups, stay as they are, since they concern the subject employee, who must exist. A test should build the template for a user with a null employee code and check that it doesn't throw and that both signatory fields are null. It should also check that a normal user still gets their names filled in.